The progress bar draws the wrong filled width whenever Min is not zero. With Min 50, Max 150 and Value 100 it should be half full, but the fill is computed as if the range started at zero. It should reflect the value's position between Min and Max.

In the paint handler, PsaProgressBar computes the fill fraction as _value divided by (_max − _min). It never subtracts _min from the value. With a zero Min this is correct, which is probably why nobody noticed. With Min 50, Max 150 and Value 100 the fraction comes out as 1, so the whole bar is filled instead of half of it. The fix is to take (_value − _min) over the span. I keep the existing guard that gives 0 when _min equals _max, so a zero-width range still does not divide by zero. I leave clamping alone; a value outside the range is a separate concern.

The test belongs in the existing drawing test. It should render a 200-pixel bar with Min 50, Max 150 and Value 100 through DrawToBitmap. Then it should assert that a pixel at x 90 is red and one at x 110 is not. That pins the fill edge near the middle, and the old code fails because it fills all the way across.